The long-polling callback in HubCapp.API never disposes the web response it gets back. Each poll leaves the connection and its stream open until the garbage collector gets to them. Over a long session this can exhaust the connection pool and stall polling. Each response should be released once it has been read.

The callback casts result.AsyncState to HttpWebRequest and calls EndGetResponse. It then wraps the response stream in a StreamReader, reads everything with ReadToEnd and deserializes it into a PollingResponse. Neither the WebResponse nor the reader is ever disposed. Polling runs over and over, so every cycle strands an open response, and the per-host connection limit can probably be reached, after which new requests just wait. Disposing the response also closes its stream, so the reader's underlying resource gets freed as well.

I'll put the response in a using block that covers only the read and the deserialize. pollResponse is declared before the block so the logic that checks Status and Connectors.Count can stay outside it, and the connection is released before connector dispatch runs. If EndGetResponse or deserialization throws, the using still disposes whatever was acquired, and the existing try handles the exception as before. A test should run many poll cycles in a row against a stub server and check that they keep completing and don't hang once the connection limit is reached.